The door editor code that clears virtual readers out of the reader tree casts `_door` to `IDataServiceObject` before reaching its `Container`, even though the door already exposes `Container` directly. The casts are noise and make these loops harder to read. The wanted outcome is the same behaviour with plain member access, in line with the same cleanup happening across the other client editors.

Three loops in this door editor walk the door's container for `iStarReader` objects and match each one's `ObjectID` against `_door.InReaderID` or `_door.OutReaderID`, so a virtual reader leaves the reader tree. The first runs when `_inReaderId` is 0 and differs from `_door.InReaderID`. The second resets the exit reader after `_hasOfflineEXT` goes false. The third runs when `_outReaderId` is 0 and differs from `_door.OutReaderID`. Each one reaches the container through `((IDataServiceObject)_door).Container`. The sibling door-action code in this component is being moved to `_door.Container`, so the type of `_door` probably exposes `Container` itself. That makes the explicit interface cast redundant. I only drop the cast and leave the loop bodies, conditions and `OfType<iStarReader>()` filtering exactly as they are.

I still need to confirm that `Container` on `_door`'s declared type is the same member the interface defines. If the class implemented `IDataServiceObject.Container` explicitly, or hid it with a different member, removing the cast would bind to something else or fail to compile. A build catches the compile case. For the hidden-member case, a test should pin the current behaviour: clearing the in or out reader on a door that holds virtual readers still removes them from the reader tree.